When the zombie horde kills the player at a home base with nothing left to attack, the wave never really finishes. The base still reports being under attack, zombies keep spawning to refill the horde, and each leftover zombie that dies re-runs the end-of-wave logic, logging the wave reset again and again. Attack damage also carries over from earlier waves, which skews how the next wave level is chosen. A wave should end exactly once. After that, no more zombies should come, and the base should no longer count as under attack.

Right now ZombieAtkBaseCrl tracks a wave with beingAtkAtBase, totalZSpawnForCurWave, totalZDie and totalZombieAtkDmg. EndOfZombieWave adds up the base HP. If the total is zero or less, it resets the wave level to 1 and returns, and it does this before beingAtkAtBase is cleared. EndOfZombieWave has no check of its own for a wave actually running. Because totalZSpawnForCurWave starts at -1, a zombie death outside any wave already meets the end-of-wave check. So once the player's death (probably) ends a wave at an empty base, the base still answers AskForBaseBeingAtk as under attack, and every surviving zombie that dies runs the reset branch again.

Spawn has the same gap. It only stops when listZToSpawn is empty or the player leaves the home map. With a 16-zombie wave capped at 10 alive, killing one after the wave "ended" brings in a replacement from the list. Separately, ProcessOnlineZombieAtk resets the other per-wave counters but not totalZombieAtkDmg. The damage piles up across waves, and the ratio against totalZHP that decides the next wave level drifts.

I want beingAtkAtBase to be the single truth for "a wave is running." EndOfZombieWave returns at once when it is false. The empty-base branch clears it before resetting the level, because the wave is over either way. Spawn also returns when it is false, so the self-rescheduling loop dies out and no more zombies come after the wave ends. One option is to clear listZToSpawn or push totalZSpawnForCurWave back to -1 at wave end. That would lean on the death-count comparison and the null/empty list check, and these already have odd edges; the -1 start is exactly what lets stray deaths meet the check. One flag read up front in both places is simpler. It also makes the totalZHP division sound, since that value comes from ProcessOnlineZombieAtk, which set beingAtkAtBase to true.

I also reset totalZombieAtkDmg to zero in ProcessOnlineZombieAtk, next to the other counters, so each wave's ratio reflects only that wave. The doc comments on the -1 start, on the empty-base branch, on totalZHP and on Spawn all describe the old behaviour and need rewording. Zombies already on the map after the wave ends stay alive; I'm only stopping new spawns and repeated endings, not clearing the field.

The tests should arrange a horde arriving while the player enters a base with nothing to attack, with the player at 1 HP until the zombies kill him. After that, AskForBaseBeingAtk should be false. Killing the remaining zombies one by one should never log "zombie wave lv reset". With a high wave level (16 zombies, 10 at a time), killing one zombie should leave 9 up, with none spawned to replace it.